The general-totals report for payroll settlement movements still classifies each concept type through the concept-type enumeration in the external GalteMex definitions. The rest of the SJ module has its own concept-type enumeration, so this report is tied to an outside definition it shouldn't need. The report should classify concepts with the module's own enumeration while every total keeps landing in the same column as today. That covers remunerative, discount, SAC, non-remunerative, family allowance, withholding, employer contribution and SAC provision, on both the detail sheet and the total sheet.

The form builds two result sets from the general receipt rows. For each row it casts the "tipo" field to GalteMex.oSJ_DEFINICIONES.TIPO_CONCEPTO_REMUNERACION and uses a Select Case to put "suma_monto" into one column of the destination row. Type 1 goes to REMUNERATIVO. Type 2 also goes to REMUNERATIVO but negated through CDec. Type 3 goes to SAC, types 4 and 5 both go to NO_REMUNERATIVO, then ASIGNACION_FAMILIAR, RETENCION, CONTRIBUCION and PROVISION_SAC follow. A type with no matching case still produces a row with zero amounts. The same block appears twice, once for the per-group sheet and once for TOTALES_GENERALES, and a comment asks that the two copies stay in sync.

The only thing that needs to change is where the enumeration comes from. The classification is meant to belong to the SJ module, and mSJ_TIPOS.SJ_TiposConceptoENUM is the module's concept-type enum. So I switch both the cast target and every Case label to that enum. Each column assignment stays exactly as it is, including the sign flip for Descuento and the fact that two cases share NO_REMUNERATIVO.

I considered dropping the enum and matching on bare integers 1 to 9. That would remove the dependency, but it would throw away the names that make the mapping readable. I also considered pulling the duplicated Select Case into one shared helper, since the comment points at the duplication. That is a reasonable cleanup, but it goes beyond this change. For now I edit both copies the same way so they stay identical, and I leave the refactor for another time.

The correctness of this change depends on the underlying numeric values, not the names. The "tipo" column holds integers, and ORDEN is still computed as 10000000 times CInt of tipo plus the code. So each SJ_TiposConceptoENUM member I use has to carry the same value as the GalteMex member it replaces. I still need to open the module's enum and confirm that Remunerativo, Descuento, SAC, NoRemunerativo, Redondeo, AsignacionFamiliar, Retencion, Contribucion and ProvisionSAC are 1 through 9 in that order. The fifth one needs the most care. The old name describes a non-remunerative salary increase, while the module's member at that position is called Redondeo. Since it still feeds NO_REMUNERATIVO, the output does not change as long as its value is 5, but the naming difference is unclear and I want to check it. Type 0, or any other value with no case, must still fall through and leave a row of zeros. Casting an unlisted integer to a VB enum does not throw, so that behaviour carries over.

Beyond this file, I should look for any other remaining uses of the GalteMex concept-type enumeration in the project. If nothing else needs it, the reference to that definition can probably be cleaned up later. I also need to check that mSJ_TIPOS is reachable from this form's namespace without adding an import.

A test should feed receipt rows with tipo values 0 through 9 through both sheets. It should check that each amount lands in the expected column, that Descuento comes out negated, that types 4 and 5 both fill NO_REMUNERATIVO, that type 0 gives an all-zero row, and that the detail sheet and TOTALES_GENERALES produce the same columns for the same input.